The TerrainCollider glue property value no longer builds against the reworked Lua value layer. Its content-type alias points at the old location, and its clone code assumes the held value is already typed. It needs to compile again, and cloning must keep working as before.

Right now this file aliases ContentType to Highrise.Lua.LuaInterop.LuaValue.ContentType and statically imports LuaInterop.LuaApi. The value type has moved to Highrise.Lua.Value.ValueType, so I repoint the alias there. I drop the LuaApi import, which probably has nothing left to resolve. Clone assigns this.Value straight into a UnityEngine.TerrainCollider local. That only compiles while Value is typed as TerrainCollider, and the base property is now probably looser, so the assignment fails. I could add a typed accessor per class, but an explicit cast inside Clone is smaller. It also matches what I'm doing in the TextAsset and TapHandler glue classes.

A null value stays null, because casting null is fine and the ObjectWarmReference call is still guarded. ObjectWarmReference returns UnityEngine.Object, so its result still needs the existing TerrainCollider cast. In the sibling array classes, the constructor and Clone should use the backing field value instead of Value. A test should check two things: cloning a null holder gives a null Value, and cloning a non-null holder gives a new holder with the same collider.